The registry read helpers (string, bool and int getters) in the RegistryConfig code open a registry key but never release it. Each call leaks a key handle. Over a long-running sync process, lookups should not accumulate open handles.

Each getter starts with a `key` that may be null. When it is present, the getter reads the value with `key.GetValue(name, def)` (the bool one passes `defaultValue`), converts it, stores it in `result` and returns it. The key is never closed, so every lookup leaves a handle open until finalization. For settings that are read often, this adds up. The fix is to call `key.Close()` after the value has been read, inside the `key != null` branch of each of the three getters: the string one, the bool one that maps 0 to false, and the int one.

A using block or try/finally would also release the handle when the cast or the `ToString()` throws. As it stands, that exception path would still leak. I'm going with the smallest change that matches the existing shape of these methods. How `key` is obtained probably deserves a look, to confirm it is opened fresh and not cached or shared. Closing a shared key would break later reads. A test should read the same value many times and check that the results stay correct and the handle count does not grow.